The shop test that opens the package and uses an item no longer hits the intended item. The test role's starting inventory probably changed, so the item that sends CUseItem for itemId 7001 and gives a Gold reward now sits in a different grid slot. The test should use that item again, so it keeps covering the use-and-reward flow.

The test signs in, opens the package with btn_baoguo, and checks the description of grp_item_grid_3. It then clicks grp_item_grid_1, presses btn_use, accepts the GeneralRewardPanel, and asserts that the server received CUseItem {itemId=7001} and that a "Gold" reward description appears. The hero test is also being rewritten, from a gold-shortage refusal to a copper-token refusal. That suggests the seeded role data for tests has changed, and it probably reorders or adds package entries, so the usable item has moved.

I only need to retarget the click to grp_item_grid_2, where the 7001 item now sits. I keep every assertion, because they pin the behaviour that matters: the right item id reaches the server and the reward panel shows Gold. The grid_3 description check stays as it is, since it still expects the food-and-Iron-essence text. I still need to confirm in the seed data that grid_3 still holds that item and grid_2 holds 7001. Indexing by slot is brittle, but the test harness addresses UI elements by path, so a slot index is the practical choice here.